The two PlayerPrefs key fields in the fight-candidate lineup code are named `pKey` and `mKey`, and nothing in those names says which list each one stores. These fields sit next to a warning that changing a key hides existing saved lineups, so it matters that readers can tell them apart at a glance. Please give them descriptive names, one for the fight-candidate list and one for the magic-candidate list. Behaviour must stay exactly the same: players' saved lineups have to keep loading, and defaults must be written under the same stored keys as today.

Right now two private string fields, `pKey` and `mKey`, hold the PlayerPrefs keys "FightCandidateConfigKey" and "FightMagiCandidatecConfigKey". The `FightCandidateList` and `FightMagicCandidateList` setters write their arrays through `PlayerPrefsX.SetStringArray` using these keys. `Init` uses them in several places. It checks `PlayerPrefs.HasKey` and reads the saved array while skipping blank entries. If nothing is saved, it seeds four "100" entries for the fighter list. For the magic list, it writes the array again each time it adds an active attack id whose id matches one of the character's attack data. The names `p` and `m` only hint at what each key is for, and the doc comment above them warns that changing a key makes saved lineups invisible. A reader needs to know exactly which list each field drives.

My plan is to rename the fields only, to `candidateKey` and `magicCandidateKey`, and leave their string values exactly as they are. That includes the odd spelling in "FightMagiCandidatecConfigKey". Fixing that spelling might look tempting, but by the comment's own warning it would make every existing player's magic lineup disappear, and `Init` would then seed defaults again. So the stored value has to stay. I am also not changing the fields into constants or changing their access level. That is a separate decision, and this change should stay a pure rename.

Because the fields are private, every reference should be inside this class. There is one in each of the two setters, and in `Init` there are the `HasKey` and `GetStringArray` pair for each list, the default seeding write for the fighter list, and the write inside the magic seeding loop. If I miss one, the compiler will catch it, since the old names will no longer exist. I should still check whether the class is declared partial somewhere else. If it is, another part could refer to `pKey` or `mKey`, and those uses would need the new names too.

A test should confirm that nothing observable changes. With an array already saved under "FightCandidateConfigKey", `Init` should still fill `FightCandidateList` from it and drop blank entries. With nothing saved, `Init` should write four "100" entries under that same key string. The magic list should read from and write to the existing "FightMagiCandidatecConfigKey" key, still misspelled, in both the load path and the seeding path. Using the setters should also persist data under those same two key strings.